The asynchronous completion callbacks in this web service client still raise their results through the public events by name. That covers the card issue, card, vehicle and agency operations. Once each event stores its subscribers in a private delegate field, and the client's shared types come from the WebService4 namespace, these callbacks need to follow. Otherwise the file stops building, or completions stop reaching the code that subscribed. Each callback must still deliver its own typed result, error, cancellation flag and user state to the right subscribers.

Every OnXxxOperationCompleted method in this file follows one pattern. It checks whether the matching public event is non-null. It casts its argument to InvokeCompletedEventArgs. It then raises the event with a typed args object built from Results, Error, Cancelled and UserState. This works only while each event is a field-like event, because inside the class the event name then refers to its backing delegate. Thirteen callbacks follow this pattern, from SelectCardIssueArray through SelectAgency.

The storage of these events is probably moving to explicit add/remove accessors that keep subscribers in private delegate fields. That change happens where the events are declared. The sibling files already have callbacks that check and invoke named fields rather than event names. With explicit accessors, an event can no longer be tested for null or invoked by name, so the callbacks here have to use the fields directly. Each one gets its own field: mw for SelectCardIssueArray, mx for SelectCardIssueIdList, my for SelectCardIssue, mz for SelectCardArrayCount, na for SelectCardArray and nb for SelectVehicleArrayCount. The rest are nc for SelectVehicle, nd for SelectVehicleCodeArray, ne for SelectVehicleArray, nf for InsertAmendVehicle, ng for InsertAmendVehicle2, nh for InsertAmendAgency and ni for SelectAgency. The reason for these short field names is unclear to me. I still need to confirm against the declarations that each field is the one the matching add/remove pair writes to.

I could keep field-like events and leave this file alone. I could also wrap each raise in a helper method. But the other callbacks on this client already read their fields directly, so matching that pattern keeps the generated-style code uniform. It also keeps the change small: only the name inside the null check and the name in the invocation change. The cast and the construction of the typed event args stay the same, so what subscribers receive is unchanged.

The file also needs a using for TM.Server.WebService4, placed inside the namespace block as the sibling files do. Some of the delegate or event args types these callbacks touch probably now resolve from there. I need to check for ambiguity, meaning any name such as SelectVehicleCompletedEventArgs that exists in both namespaces. The using directive inside the namespace block would not change which one the compiler binds to.

The behavior for a missing subscriber stays as it is. When the field is null, the callback does nothing, and that includes dropping any fault carried in Error. I am not changing that here. The mapping is the part most likely to go wrong. If two adjacent callbacks have their fields swapped, for example nb and nc, the code still compiles as long as the delegate types match. The wrong subscribers would then be called, or the args cast would fail in the handler.

A test should subscribe to each of these thirteen events through its public name and drive the matching completion callback with a prepared InvokeCompletedEventArgs. It should then assert that exactly that subscriber fires with the expected Error, Cancelled and UserState. It should also check that removing a handler stops delivery, which proves the accessors and the callbacks share the same field. Finally, it should confirm that a completion with no subscribers returns without throwing.